When the map has only one room, or all rooms line up on one axis, the map view breaks. The room markers get placed at invalid positions or disappear. Such maps should still draw their rooms at sensible positions instead of producing NaN or infinite coordinates.

The map view in MapGUI normalizes each room's world position into a 0–1 range. It subtracts mapMin and divides by mapSize, using x for the horizontal and z for the vertical. That normalized mapRoomPos then feeds EGUI.CenteredSquareRect to place the marker inside bgRect. If mapSize.x or mapSize.y is zero, the division yields NaN (0/0), and the rect ends up garbage. This probably happens with a single room or with rooms sharing a coordinate.

I'll clamp each divisor with Mathf.Max(mapSize.x, 1f) and Mathf.Max(mapSize.y, 1f). A degenerate axis then puts the room at 0 on that axis instead of NaN. A zero check with a special-case centre would be more branching for little gain. The clamp does change results when a span is positive but below 1, though world-space room spacing is probably larger than that. A test should cover a single room and a row of rooms, and check that every mapRoomPos is finite.